When a QuickBooks payment run starts and its first payment carries the company version label "Integration", the run never opens its connection to QuickBooks, so applying the payment fails. Every run should connect before it opens a company, whatever the version label says.

The apply-payment loop calls OpenConnectionQB only when item.QBVersion differs from the QBVersion recorded when the previous company closed. QBVersion starts as "Integration", so a first item with that label skips the open and uses a Processor that was never opened in this run. I considered changing QBVersion's starting value instead. That value probably matters elsewhere, so I'd rather state the real condition directly: open when Processor is null, or when the version changes. Later items keep reusing the open connection as before. I also want the catch block in that file to set result to false, so an exception there is not reported as success.

The existing integration test builds its payment without setting QBVersion, so it never hits this case. I'll set payment.QBVersion to "Integration" so the first item matches the starting value. The test should then check that no status ends in "Error" and that EP-1901 reaches Company1's ledger.